When a saved ship made of several connected parts is placed in a multiplayer game, clients give the server's object IDs only to the first part. The other parts keep the IDs from the file, so they no longer match the server's objects. Every part of the placed ship should end up with the server's IDs on every client.

Today the server loops over the loaded ships (the connected parts) and allocates IDs for each one with NetworkUtility.AllocateIdForObject. Inside that same loop it sends ServerAnswerPlaceSavedShipInPos to the others, carrying the whole ship data and only that one part's ID array. The client handler loads every part from the data but calls AssignIdArray on Ships[0] alone. So the remaining parts never get server IDs, and the client probably loads the ship once per message as well.

I'll have the server gather every part's IDs into one list, in the same order it assigns them, and send a single RPC after the loop. Each part is then reallocated separately. I need to confirm that ReallocateSpecificObject takes a GameObject, or add that overload. On the client, I'll walk the parts with a running offset and slice the received array by how many ObjectIDs each part holds. This depends on the client counting and ordering them the same way the allocation does, which still needs a look. The test builds a three-part Rigger and saves it. It calls ServerAnswerPlaceSavedShipInPos with ids starting at 5000 and sized to the total ObjectID count. It then checks that the last three loaded cores carry exactly those ids, in order.